While the bonded-device poll runs, advertisement handling stalls. For every paired hearing aid that is out of reach, new advertisements and lost-link events wait until that aid's connection attempt times out. With several bonded aids away, nearby devices appear in the discovered list very late. Advertisements should keep flowing while the bonded devices are being read. The doc comment on the discovery lock should then state which events it serializes and why the bonded poll stays out of it.

Today the bonded poll loops over the paired devices and takes _deviceDiscoverySemaphoreSlim for each one. Under that single-slot semaphore it checks AvailableDevices, resolves the device through GetPairedBleDevice and awaits ReadDeviceInformation with doNotReturnAsResult set to true. That read connects to the aid. If the aid is out of range, the await lasts until the connect times out, and the advertisement and lost-link handlers, which probably wait on the same semaphore, are blocked the whole time. The cost adds up once per unreachable bonded aid.

I'll drop the semaphore from the bonded loop and leave everything else in it as it is: the "already read out" skip, the lookup and the read. I'm not trying to shorten the hold by releasing it around the connect. The read is the slow part, and splitting check and read would leave the check stale anyway. The bonded path only reads devices without reporting them, so giving up strict ordering against advertisements seems acceptable. It can now race an advertisement for the same device, though. Both may pass the AvailableDevices check and both read it. I need to look at how ReadDeviceInformation adds to AvailableDevices, and whether AvailableDevices tolerates concurrent access, to make sure a double read only costs time and does not add a duplicate entry. The field's summary also has to change so it no longer mentions bonded reads and explains the omission.

A test should show that an advertisement handled during a bonded read of an unreachable aid completes without waiting for that read's timeout. It should also show that a device arriving both ways ends up in AvailableDevices only once.